The ShowInstruction plugin is not covered by the plugin-loading test that already checks Monitoring, ShiftBriefing and PreshiftBriefing. There is no check that it loads and that its ShowBriefing Index view resolves to the expected page type. It should be covered so regressions in its registration are caught.

The test InstalledPlugin_IsLoadedAndItsViewsRegistered is parameterised with InlineData rows. Each row gives a plugin name, a virtual path under /Calvanex.<Plugin>/Views/... and the compiled page type name, and the test fetches the module with _program.Plugin(plugin). The ShowInstruction plugin is getting view models for its ShowBriefing and ShowInstruction views, so it should meet the same bar as the others. The simplest way is one more row in the same shape, not a separate test.

I pick ShowBriefing/Index as the representative view. Its page type should follow the convention of the other rows: Calvanex.ShowInstruction.Views.ShowBriefing.IndexPage. The row therefore pins the plugin name "ShowInstruction", the path /Calvanex.ShowInstruction/Views/ShowBriefing/Index.aspx and that type name. I still need to check that the plugin is installed in the test program and that its views compile under that namespace. Otherwise the new row fails for a setup reason rather than a real regression.